The little-endian read helpers GetWord and GetLong on byte arrays are cluttered with per-byte casts that make the expressions hard to read and trip redundant-cast warnings. They should read more simply while returning exactly the same values they return today.

GetWord casts each byte to UInt16 before OR-ing and shifting, and GetLong casts each byte to int. In C#, byte and UInt16 operands of `<<` and `|` are promoted to int anyway, so these inner casts change nothing. Shift binds tighter than OR, so dropping them keeps the grouping the same. The outer (UInt16) cast in GetWord has to stay, because the OR produces an int and the method returns UInt16. GetLong already returns int, so it needs no outer cast. I am leaving SetWord and SetLong alone.

The edge case to check is the top byte in GetLong. When x[index+3] is 0x80 or higher, shifting it left by 24 as an int sets the sign bit, so the result is negative. That happens today too, because the existing (int) cast gives the same promotion. The tests should confirm that the results stay the same: four 0xFF bytes read through GetLong give -1, two 0xFF bytes read through GetWord give 0xFFFF, and SetWord/GetWord and SetLong/GetLong round-trip mixed values at a non-zero index.